Saving a layout only sends the layout update request. Other settings edited alongside it, probably the archive recording settings, are lost, especially when the layout part is empty. Saving should persist those settings too, and should still respect disposal and cancellation.

Today SaveAsync returns early when the command is disposed, the token is cancelled, or LayoutUpdateRequest equals the shared _emptyRequest. Otherwise it sends the layout update. Anything saved apart from the layout never runs, and an empty layout request is enough to skip the whole save. I want a separate synchronous Save step for the non-layout state, run before that early-return check. That way it runs even when the layout part alone is empty. I'll make SaveLayoutCommand partial so this new state and its Save logic can sit in their own file instead of growing this one. Save also needs to know whether the caller cancelled, so I record token.IsCancellationRequested in a Cancelled property first. Save then has to respect it.

For edge cases, a disposed command must not call Save at all. The archive binding on the server side only reports PermanentWrite, and its setters and Save throw NotSupportedException. So whatever Save walks over probably needs a look to make sure it never writes to those server bindings. Tests should cover several things. Settings should be saved when the layout request is empty. A disposed command should save nothing. Cancelled should reflect the token.